In the LED command, the local that holds the 1/0 LED state sent to the controller is called onString, though it is an int and not a string. The name misleads readers. It should be renamed to say what it holds, in line with similar misnamed locals elsewhere in the command classes.

The command casts its parameter to ledNumber and switches on it. It then sets a local int to 0 when ledState is false and 1 otherwise, and formats that value into "controller.led.state.set {0} {1}". The local is called onString, which suggests text and hides that it is the numeric on/off value the controller expects. Nothing is wrong with how it behaves; the problem is only that the name misleads. I'll call it ledStateValue, which says it is the value form of ledState. The same cleanup is happening in the Z goto, Z jog, stage jog, position and shutter commands, where names like strLength, xDirection, checkBoxState and persistTimerActive are being replaced with names that fit what they hold.

Only the declaration, the two assignments and the format argument use the name, so the rename stays inside this method. The command string, the 0/1 mapping and the later _ledOnOffService.SetLEDState call keep their current behaviour. No test needs new expectations. An existing test, if there is one, should still see "controller.led.state.set" followed by the LED number and 1 or 0.